The NAA/IPTC metadata reader in App.Core still accepts the old ByteStream type. The rest of the TIFF and Photoshop metadata code is moving to the endian-aware stream in App.Metadata. This reader needs to take that same stream type so callers can pass their streams straight through and the code keeps compiling.

Right now the record header reader, ReadHeader, takes a ByteStream. So does the static ReadMetadata entry point. ReadMetadata saves the caller's byte order with GetByteOrder, reads the big-endian NAA records and restores that order in a finally block. The image-resource reader elsewhere now builds an EndianStream with CreateStream and passes it to MetadataSerializer.ReadMetadata. The TIFF codec and the EXIF IFD readers have also switched to EndianStream. Callers whose stream is now an EndianStream can only pass it here once this signature matches, and this file probably needs that updated.

I am only changing the parameter types and adding the App.Metadata using directive. The bodies keep calling the same methods: ReadByte, GetByteOrder and the byte-order handling. I assume EndianStream provides all of them, but I still need to check that. A wrapper or overload would keep two stream types around, so I prefer the plain type change. A test should read an NAA block through a stream set to the opposite byte order. It should check that the records decode correctly and that the caller's original byte order is restored afterwards.